When the server refuses a level rankings request (or InitStat, SetStat, the other ranking requests, and the arena and guild battlefield praise requests), it sends only a return code and no body. The client handler then throws before it reaches its failure branch. A refusal that has no body should be handled quietly, and only successful replies should need a body.

Right now LevelRankingsHandler.OnHandleResponse casts response.Parameters[ParameterKey.Body] to byte[] and deserializes a LevelRankingsResponseBody before it checks ReturnCode. The comment even says every reply must carry Body. On a refusal that has no body, the dictionary lookup or the cast probably throws, so the else branch never runs. The body is only passed to _controller.ResponseLevelRankings on OK. I'll move the deserialization inside the OK branch. That is simpler than adding a TryGetValue guard, because nothing in the failure path needs the body. The same pattern exists in the InitStat, SetStat, BattlePowerRankings, GoldRankings, ArenaGoldPraise, ArenaUnOwnDiaPraise and both GuildBattlefield praise handlers, so they all get the same reordering. The stale comments that describe the old order go as well, including GoldRankingsHandler's summary.

For the test, I'll register the handlers on a town ViewController. Then, for each of these command names, I'll send a response with ReturnCode 1 whose parameters hold only the command name and a long, and assert that no exception escapes OnOperationResponse.